Two bugs need fixing. The stock sync sets Stock.Quantity to the negated order amount, but its filter compares against the non-negated amount. As a result, rows already in sync keep getting rewritten, with fresh DateModified and UserModified values every run. Separately, the %MONTHNAME% and %DAYNAME% placeholders always come out in English instead of the user's current language.

The UPDATE on Stock joins OrderService and assigns Stock.Quantity = - OrderService.Amount. The WHERE filter is meant to skip rows already correct, but it tests Stock.Quantity != OrderService.Amount, which has no minus sign. A row that holds the correct negated value therefore always passes the filter unless the amount is zero. Each run then rewrites DateModified and UserModified on untouched rows and inflates the affected-row count. The fix is to compare against the same expression that is assigned, - OrderService.Amount. A test should run the sync twice and check that the second run changes no rows and leaves the audit columns alone. It should also check that a wrong quantity still gets corrected.

In the placeholder replacement, a new DateTimeFormatInfo() gives the invariant culture, so month and day names are always English. DateTimeFormatInfo.CurrentInfo takes them from the current thread culture instead. That matches what users see elsewhere and avoids building a CultureInfo by hand. A test should set the thread culture to something non-English and check %MONTHNAME%, %DAYNAME% and the abbreviated forms. The result will now depend on the machine's culture, and callers that expect English output probably need a look.